In new-record label mode, retrying after a print failure creates a second movement record and label number instead of reprinting the one already saved. If saving the movement fails, the failed entry also lingers in the context and can resurface on a later save. Retries should never duplicate or resurrect records.

In the YeniKayit branch the print command always calls YeniKayitVeYazdir, which adds an IxvonorHareketler row, saves it, commits, and only afterwards sets the label number. If printing then throws and the user tries again, the same path runs and inserts another movement. I can tell that a record already exists because _etiketNumarasi is filled only after a successful commit. So if it is non-null I reuse it, and I only call YeniKayitVeYazdir when it is null. This is simpler than adding a separate "already saved" flag, because the field already carries that meaning.

The second issue is inside YeniKayitVeYazdir. When SaveChanges throws, the transaction is not committed, but the hareket entity is still tracked as Added in the shared _context. Any later SaveChanges on that context, including the user's retry, would try to insert it again. I detach it by removing it from the set on failure and then rethrow, so the caller's error handling stays the same. A test should check two things. First, a second print attempt after a simulated printer failure leaves exactly one movement row. Second, a failed save leaves nothing pending in the context.